When a tax invoice (a card with no primary-document data) goes through the partner check against the central reference book, storing the check result changes what the card is. Afterwards the system treats the invoice as a primary document, so a second check no longer runs the invoice form's own checking script, and the errors it reported the first time disappear. The check result should still be stored and read back for tax invoices. The invoice must stay a tax invoice, so re-checking it gives the same errors as the first check.

Today UpdateCentralRefBookCheckFlag first tries to update CHECKFLAG in the card's RDCARD row. When no row is updated, which is the tax-invoice case, it inserts a fresh RDCARD row for the card, copying CODE and CHARCODE from CARD, just to hold the flag. GetCentralRefBookCheckFlag and the CHECKFLAG column in InfoSelect then read the flag from RDCARD alone. That works for reading, but the invented RDCARD row makes the card look like it has primary-document data. Something that tells the two kinds apart by whether an RDCARD row exists then takes the primary-document path. That is probably the code that decides which script NaklDocChecker runs. So the second check of an invoice skips the invoice form's script.

The fix is to stop writing into RDCARD for cards that have no row there. A tax invoice already has a natural home in NAKL, keyed by CARDCODE. When the RDCARD update touches nothing, I upsert CHECKFLAG into NAKL instead. I use INSERT … ON CONFLICT (CARDCODE) DO UPDATE so that an existing invoice row keeps its other columns and only the flag changes. I keep the RDCARD update first because primary documents must keep their flag where it is. The other option the code suggests is to keep the RDCARD insert and teach every caller to ignore such stub rows. That spreads the special case everywhere and still leaves the rows misleading, so I'd rather not do it.

Reading has to follow the write. In GetCentralRefBookCheckFlag I wrap the existing RDCARD lookup, which keeps its ORDER BY CODE LIMIT 1, in a COALESCE with a lookup in NAKL by the same CARDCODE. In InfoSelect, CHECKFLAG becomes COALESCE of R.CHECKFLAG with a correlated subquery on NAKL for C.CODE. The RDCARD value wins when present, and invoices still report their flag. Both subqueries assume at most one NAKL row per CARDCODE. The ON CONFLICT clause needs a unique constraint or index on NAKL.CARDCODE anyway. I still need to look at whether the schema has one and whether NAKL's other columns accept an insert that supplies only CARDCODE and CHECKFLAG.

There are edge cases. An invoice checked before any NAKL row exists gets a minimal row created. An invoice that has never been checked yields NULL from both sources, the same as an unchecked card today. The formCode parameter stays unused, as before. Databases may already hold stub RDCARD rows written by the old insert. Those would keep misclassifying their invoices, so I still need to look at whether they need cleaning up.

The test should pin the observable symptom rather than the storage. I check a good and a bad invoice once, then run NaklDocChecker.CheckDocList again on the same two cards. The errors from the second run, compared by card code, field name and message, must equal those from the first run. That shows the stored flag left the invoices as tax invoices and their form's script ran again.